Starting a visit from the visit debug menu skips loading the in-game data. The visit still writes its flags and accumulations and ends on the main menu, so it runs on data that was never loaded. The menu should load the in-game data first, as the other debug menus do, before it starts the visit.

Right now Change passes the selected ID, VisitIDList[SelectCharaNo][SelectIdx], straight to VisitTableMan.SetVisitDebug. It then waits one frame, records the scene history and fades to the scene at build index 5. Nothing ever loads the in-game data. The visit writes its flags and accumulations and finishes on the main menu, so it works on state that was never set up. The other debug menus avoid this by loading the in-game data first, and I'll follow their pattern instead of inventing my own. At the start of Change I call SaveDataManager.I.LoadInGameData, set InitRate to 1.0f and call InGameInitializer.Initialize. Then I yield until Rate reaches exactly 1.0f, and only after that set the debug ID.

One risk: if Rate never reaches exactly 1.0f, the coroutine spins forever. A test should check that the initializer has finished before SetVisitDebug runs, and that a debug visit can return to the main menu without errors. I'll also update the header comment to describe the new order of steps.